The MaterialCalendarView binding does not build. Its partial class is split over several files, and the static callback-delegate caches used by the setter handler getters (date selection, tile size and height, title formatting and months, week-day labels and formatter, range-selected listener, and others) are declared twice across the pieces, so the compiler rejects the class. Until this is fixed, apps cannot use the calendar widget. Each cache should be declared exactly once, the JNI callbacks should still register and run as before, and no public member of the widget should change.

In this piece of MaterialCalendarView, each Java setter that can be overridden has a private static Delegate field named after its JNI signature, such as cb_setSelectedDate_Ljava_util_Calendar_, cb_setTileHeightDp_I or cb_setWeekDayLabels_arrayLjava_lang_CharSequence_. Right below each field sits a GetSet…Handler method. It checks whether the field is null, builds the delegate on first use, and returns the cached instance on later calls. The runtime finds these getters by the connector names in the Register attributes and uses the delegates to send Java calls into managed overrides.

The class is partial, and the other pieces hold their own members. One of them says its method ids are declared "with the others in MaterialCalendarView.cs", which suggests the shared fields are meant to live in a single place. These cb_ fields are probably declared a second time in another piece, so the compiler reports a duplicate definition for every one of them, and the build fails on the whole list: the range-selected listener, the Calendar and Date setSelectedDate overloads, the tile size, width and height setters, the title formatter, both setTitleMonths overloads, the week-day formatter, both setWeekDayLabels overloads, and setWeekDayTextAppearance.

I plan to delete the declarations from this file and keep the handler getters unchanged. I will not move the getters or delete the other declarations. The getters belong next to the override and invoker code that uses them, and the other piece already acts as the home for the shared fields. Deleting only the fields makes the smallest change and leaves the Register connector names as they are. I also considered renaming the fields in one of the two places, but that would leave two caches for each setter, and the getters would only ever use one of them.

I still need to check that every field I delete really has a remaining declaration of the same name and type, typed as Delegate and static. If one is missing, that handler stops compiling. The nullable annotation also matters. These fields are declared nullable, and each getter compares against null. If the surviving declarations are not nullable, they may produce new warnings, so they should match. There is also a placement issue. The summary comment about building the delegate once and racing threads now sits directly after the first field I delete, and I need to make sure it still documents a matching member and is not left attached to something unrelated.

The race that comment describes stays as it is. Two threads can each build a delegate, and either one is fine because both wrap the same static method. Whether the field sits in this file or another one does not affect that, so I will add no locking. I will also leave the pragma warning restore 0169 blocks alone. They belong to the generated layout around unused fields, and changing them would be a different change.

I will confirm the fix by building the binding project cleanly, with no duplicate-definition errors on MaterialCalendarView. A test on a device or emulator should subclass the view and override a few of these setters, for example the tile height setter and the Calendar and Date setSelectedDate overloads. It should then call them from the Java side and check that the managed overrides run. For each handler getter that the test exercises, calling it twice should return the same delegate instance, which confirms the cache is still shared.